Right-clicking an item card in the desktop main window should open only the card's context menu. Today a right-click also selects the card, and selecting opens the modal action dialog. That dialog blocks the menu, so the context menu's actions, such as Re-probe, cannot be used by right-clicking.

Each card is a Border with ClipToBounds and a ContextFlyout menu, and it sits inside the items ListBox. A right-click opens the flyout, but the press also reaches the ListBox, which selects the item. Selection opens the modal action dialog as an owned window, and that dialog blocks the menu. I don't want to change what selection does, because the left-click-to-dialog flow is intended. The fix is to stop a right-button press on the card from reaching the selection logic. I can add a PointerPressed handler on the card root that sets Handled when IsRightButtonPressed is true. That should probably leave the context-request path untouched, but I need to confirm the flyout still opens once the press is marked handled. I use |= so that I never clear a Handled flag something else has set, and left clicks still pass through.

The test should send a real right MouseDown and MouseUp to a point on the card. It should wait until menu.IsOpen, assert that OwnedWindows is empty, and then click Re-probe. The DesktopHarness should also wait for the window's opening refreshes to finish, so those refreshes don't overwrite later status lines that the tests check.